The intro tests build their zombie prefabs with their own private helper, which repeats how the shared main-scene test setup already builds a walking zombie. Other tests, such as the upcoming info-page tests, need zombie prefabs too. There should be one zombie builder that every test uses, so the fixtures cannot drift apart.

Today IntroTests has a private Zombie helper. It makes a prefab, adds an Animator and a ZombiesControl, wires groundCheck, sightPointA and sightPointB to child objects, and adds a BoxCol child with a trigger BoxCollider2D. Scene uses it for intro.zombiePrefab1 and zombiePrefab2. MainScene already has a Walker builder that does the same kind of job: a prefab with ZombiesControl and groundCheck as a child. But Walker is private, so IntroTests copies the setup. I'll make Walker public and point the intro scene at MainScene.Walker("SmallZombie") and MainScene.Walker("Zombie"). The info-page tests can then build their zombie list the same way. I'd rather do this than move IntroTests' copy somewhere shared, because Walker is already the main-scene builder and is already used there.

The edge case is whether the two builders really match. I still need to check that Walker also adds the Animator, both sight points and the trigger collider child, or that CanvasIntro and ZombiesControl don't depend on those in the intro flow. If something is missing, the intro tests should fail loudly rather than pass by luck. The existing IntroTests should run unchanged and stay green with the shared builder.